The print and PDF confirmations in the configuration print menu do not state how they should look. They should clearly appear as information notices with a single OK button that is also the default answer, matching the other configuration menus. The menu's handling of culture changes should also follow the same subscription setting now used by the read and write menus, so all three menus behave alike.

ConfigurationPrintMenu registers with Localizer.SubscribeCultureChange(this) in its constructor. After printing or saving a PDF, it calls MessageWindow.ShowMessage with only the text and a title: the printer name for printing, the file name for saving. Nothing in those calls sets the picture, the buttons or the default result, so the dialog's appearance depends on whatever ShowMessage falls back to. The read and write menus are being changed to pass true as a second argument to SubscribeCultureChange, and the write menu's confirmation now names the picture, buttons and result explicitly. I'll bring this menu into line. I'm only inferring what the true flag controls, probably something about when OnCultureChange runs relative to subscription, so I'll check Localizer before relying on it.

For both confirmations I'll pass MessageWindowPicture.Information, MessageWindowButtons.Ok and MessageWindowResult.Ok. These are plain notices, so one OK button that is also the default fits. A shorter overload might still exist, but spelling out the options keeps the three menus consistent and doesn't depend on defaults that could change. The exception handlers stay as they are. Other callers of the short ShowMessage form probably need the same treatment. A test should check that both messages appear with the information picture and a single OK button, that the localized text still includes the printer name or file path, and that a culture switch still refreshes the menu.